When a second agent process runs on the same machine, such as a second agent started during the end-to-end tests or a manual run beside the Windows service, the agent's daily log file is held exclusively by one process. The other process's entries get split off or lost. All agent processes should write to the same daily log.

Today the Serilog setup writes to the console and to a rolling file at AgentDiagnostics.LogFilePath. It rolls daily and keeps 14 files, and it opens the file in the default exclusive mode. The new end-to-end fixture starts one long-lived agent, and the tests then start more agents alongside it, for example the intruder with a wrong token. Every one of them resolves to the same log path. Probably only the first process gets the file, and the others fall back to a different file or drop their file output. That makes the diagnostics log misleading.

I'll turn on the sink's shared mode instead of giving each process its own path. One daily file per machine is what AgentDiagnostics points users at. The rolling interval and retention limit stay as they are. Shared mode can't be combined with buffered writes, and none are configured. A test should run two agents at once and check that both write entries to the same day's file.